The query that lists absences still needing cover, after dropping lessons that have been cancelled, orders its rows by the absence date through a nested path that is one level too deep. The sort must use the absence record's own date, so the rows come out in date order.

The query builds up a chain of joins. Each step wraps the previous row in another anonymous pair, so reaching the absence (`abs`) or the replacement (`rep`) means walking back through a run of `.a` members. The lesson-cancellation GroupJoin, with its key selector, reaches `abs.Date` through eight `a` tokens from its own parameter. The GroupJoin and the SelectMany after it add two more levels of wrapping. From the OrderBy parameter the right path is therefore ten `a` tokens, but the OrderBy uses eleven. That path goes past the real row into a member that probably lacks `abs`, so the query either fails to build or sorts by the wrong value.

I only correct the depth in the OrderBy. I leave the shape of the query and the `Where(a => a.f == null)` filter as they are. The Select that follows unwraps the same nesting, and I still need to check that its paths line up with the same count. A test should show that absences across several dates come back in ascending date order, and that any absence matching a lesson cancellation on group, timeframe and date is left out.